The test for marking FRealQty as a match item assumes the save waits for the user to confirm the warning. The form actually saves first, shows the warning, and saves again on Yes. The test should expect that sequence so it catches regressions.

Right now the test sets FIsMatch on row 2, clicks tbSave and checks for the YesNo message about FRealQty. It then asserts that no "saved UN_SCAN" entry exists yet and expects one only after Client.Reply(true). That treats the warning as a gate in front of the save. The behaviour I need to encode is different: the save has already happened when the message appears, and answering Yes runs the save a second time.

So I assert the "saved UN_SCAN" entry with the current primary key right after the message, then reply true. AssertLogged probably only checks that an entry exists, so it can't tell one save from two. For that I count the exact log lines with Client.Log.Count and expect 2. The match is on the exact string including view.Model.GetPKValue(), which also pins that the second save writes the same record instead of creating a new one.